Three things in the iOS photo database code behave wrongly. The reported library size for iOS 5/6.1 is far too large, because every attribute row seems to be counted against every asset. Deleting an album leaves its photo links behind and can instead remove links that belong to an unrelated photo. Looking up an album by its uid finds nothing, because the uid is not passed in the form stored in the database. Library size should be accurate, deleting an album should remove exactly that album's links, and lookup by uid should find the matching album.

The size query `SFromLibrarySizeSQL` sums `ZORIGINALFILESIZE` from `ZADDITIONALASSETATTRIBUTES` with a `left join` to `ZGENERICASSET`, but it gives no join condition. In SQLite that becomes a cross product. Every attribute row pairs with every asset whose `ZSAVEDASSETTYPE` matches `@assettype`, so each file size is counted many times. The fix is to join each attribute row to its own asset, `[ZADDITIONALASSETATTRIBUTES].[ZASSET] = [ZGENERICASSET].[Z_PK]`, which leaves one row per asset for the type filter to act on. I keep the `left join` wording. With the `where` clause on `ZGENERICASSET` it acts as an inner join anyway, and that is what we want.

In album deletion, the first statement for each OS branch is meant to clear the album-to-asset join table before `SDeleteAlbumSQL` removes the album. The `SDeleteAlbumPath*` constants it uses filter on the asset-side column with `@id`. For major 5 that is `Z_6ASSETS.Z_11ASSETS`, and for major 7 it is `Z_11ASSETS.Z_17ASSETS`. But `@id` is the album's primary key. So the statement deletes links for whichever photo happens to share that number and leaves the album's own links orphaned. The photo-from-album constants confirm the album-side column names: `Z_6ASSETS.Z_6ALBUMS` for 5 and `Z_8ASSETS.Z_8ALBUMS` for 6. For 7 and 8 I follow the same pattern, `Z_11ALBUMS` and `Z_16ALBUMS`, and I should check these against the `SDeletePhotoFromAlbumPathSQLOS71`/`OS7Dot2` variants.

I could repoint the existing `SDeleteAlbumPath*` constants, but they may be used by other code that really wants the asset-side filter. Adding a parallel `SDeleteAlbumLinks*` family avoids changing that code. I should still search the file for other uses of the old constants and decide separately whether they are also wrong. For iOS 9 and later the table name is built from the album entity's primary key via `GetPrimaryKeyValue(albumPk, 16)`. The new template uses `{0}` for both the table and the `ALBUMS` column. The photo key is still passed as a second argument, but `string.Format` ignores unused arguments, so that is harmless. I leave it in so the call stays parallel with the other call sites.

The two uid lookups build `SqliteParameter("uid", uid.ToString())`. That passes the dashed text form of the Guid, which probably does not match how `ZUUID` is stored. The file already has a `ConvertUid` helper taking a byte array, presumably producing the stored form, so I pass `ConvertUid(uid.ToByteArray())` in both places. I should confirm that `ConvertUid` handles Guid byte order the same way the insert path does, since `Guid.ToByteArray` is little-endian in its first three fields.

Edge cases: an album with no photos just deletes zero link rows, which is fine. An album on iOS 9+ where the primary-key lookup falls back to 16 still produces `Z_16ASSETS`/`Z_16ALBUMS`, consistent with the 8.x constant. A library with attribute rows whose `ZASSET` is null now contributes nothing rather than being cross-counted.

Tests should pin down three things. First, on a fixture database, the library size for an asset type must equal the sum of that type's own file sizes. Second, deleting an album must remove every join row for that album and must leave alone the links of a photo whose primary key equals the album id. Run this for each OS branch, including the formatted 9+ path. Third, looking up an album by a known Guid must return that album through both uid-based methods.